The author-type filter dictionary still uses old TipoAutor names. Its "Todos" entry is keyed on Indefinido and its "Vereadores" entry on VereadorSessaoLegislativa. The enum members are being renamed, so these entries need to match the current names, and the labels should keep showing the same groups.

The static TiposAutores dictionary maps each TipoAutor to the label used in author-type pickers. Two of its keys, Indefinido for "Todos" and VereadorSessaoLegislativa for "Vereadores", are names that the TipoAutor enum no longer uses in the renamed set. The other views are moving to Todos as the "no filter" value, replacing Nenhum and Indefinido in their comparisons. They are also moving to Vereador3I, Candidato, Bancada and Mesa. This map has to follow, or it won't compile. Worse, the "Todos" entry would stop producing the value that callers test against.

I only re-key the two entries and leave all the labels alone. Keeping Todos as the "Todos" key matters most, because callers branch on it to skip filtering. I'm not fully sure Vereador3I really means the same group that VereadorSessaoLegislativa did, so I should check the enum. A test should check that the "Todos" label maps to TipoAutor.Todos and that every key exists in the enum.